The end-of-race ranking list decides which row is "me" by asking the player manager for the role's name. That ties the scoreboard to account state that may not be loaded or may not match the in-game name. The player's own row should still turn green reliably.

When `GameContoller` builds each ranking item, it adds the country flag. It then checks whether `pc.PlayerName` equals `PlayerManager.getInstance().RoleInfo.role_name`. If it does, it colours that row's Name and Total texts with `GameConst.COLOR_GREEN`. This makes the scoreboard depend on `PlayerManager`'s `RoleInfo` being set up. If it is not, for example in offline play or under tests, the lookup probably fails or never matches, and our row is not highlighted. I'd rather compare against the same constant-held name the game uses for the local player, kept in `GameConst` next to the colour already used here. I will not guard the old `PlayerManager` path.

I still need to check where that name is assigned. It must be set before the ranking is built and must match what `pc.PlayerName` holds for our controller. Otherwise no row will be green. A test should build a ranking with the local player plus others. It should check that only the local row's Name and Total texts get the green colour, and that this works without a populated `RoleInfo`.